Several model files in the Connect and Eauctions MVC model namespaces carry `using` directives for namespaces they no longer reference. The stale imports clutter the files, hide real dependencies and trigger unused-import warnings. Remove them while keeping behaviour identical and the build green.

This file in the `AlneDex.ExternalIntegration.Mvc.Connect.Models` namespace imports `AlneDex.ExternalIntegration.Mvc.Models`, `MvcLib.ResolveMetadata`, `MvcLib.Validation`, `MvcLib.Web` and the `Connect.Views` contracts namespace. As far as I can tell, nothing in the body resolves a type through them. The other model files have the same problem, for example the Marketplace controller and model imports in the validation-style file and the `Grid`, `Reporting` and `ModelState` imports elsewhere. I am dropping only the directives that are unused, not sorting or merging the rest, to keep the change easy to review.

The risk is an extension method or an ambiguous type name that quietly depended on a removed namespace. In partial classes, one part can also need an import that another part does not. So the check is a full compile of both the Connect and Eauctions model assemblies, watching for missing-type errors or overload changes. One file also gains a `partial` modifier on `ProcedureRequestExternalIntegrationModel`, which I should confirm still compiles cleanly. Behaviour should not change, so existing tests passing is the bar.